The XML imports assign plain numbers and text directly to the nullable number fields, such as NullableDouble and NullableInt32, and read them back as ordinary numbers. Today these types offer no conversions, so that code does not compile or work. Numbers and numeric text should convert straight in and out. Text that is not a number should still fail.

NullableDouble and NullableInt32 are structures that hold a value and a null flag. They have a constructor that takes the value and a ToString that returns an empty string when the value is null. Nothing lets a Double, an Integer or a String become one of them, or lets them go back to a plain number. The import code assigns raw values to these fields, so each caller would need an explicit New. I would rather let the types convert themselves, for all callers, than write that wrapping in every import.

A number into the type can be Widening, because it cannot fail. String into the type and the type back into a number should be Narrowing, because each can fail. CDbl or CInt on non-numeric text throws, which is what I want: bad input fails loudly. Reading back through Value on a null instance probably throws or yields a default, and that needs a look. A test should check that numeric text round-trips and that text which is not a number throws.